The GameView wrapper holds its native view through an internal helper type whose name and accessor say nothing about what they do. The type is called just "cw", and the call that yields the native GameView pointer is named like a C++ arrow operator. Every GameView member goes through this helper, so reading or reviewing any of them means first working out what the helper is. Please give the helper type and its pointer accessor descriptive names across the wrapper. Runtime behaviour and the public GameView API must not change.

Today GameView keeps a private field `obj` of type `cw`. The constructor creates a fresh `cw`, and Module1.copyGameViewHandle binds the native pointer into it. `cw` owns `m_ptr`, a zeroed block of unmanaged memory the size of a `std.cy`, which Dispose frees. Its implicit bool operator is true only when the instance is non-null and `m_ptr` is non-null. Its `op_MemberSelection()` reads `m_ptr` as a `GameView**` and dereferences it to get the native view. Nearly every GameView member follows the same pattern: guard with `if (obj)`, optionally record the setting in `context`, call a `Module1.zalvabexGfx_GameView_*` function with `obj.op_MemberSelection()`, then `GC.KeepAlive(this)`.

Nothing here is broken. The problem is readability. "cw" gives no hint that it is the managed owner of a shared native view handle. `op_MemberSelection` reads like an overloaded `->` and hides that it returns the underlying `zalvabexGfx.GameView*`. Why these names were chosen is unclear, and the cost shows up in every one of the dozens of call sites. I will rename the type to `GameViewHandle`, which matches the Module1 helpers `copyGameViewHandle` and `releaseGameViewHandle`, and rename the accessor to `nativeView()`, which says what it returns.

I considered keeping `op_MemberSelection` and adding `nativeView` as an alias beside it, or a shim type so old and new names both compile. Two names for the same thing is exactly what I am trying to remove, and both are internal, so no external caller depends on them. A straight rename is cleaner. I also considered rewriting the few places that reach `m_ptr` directly to use the accessor. Examples are `copyBaseRenderingEnviroment` dereferencing `src.obj.m_ptr` by hand, and the add and remove sub-view paths passing `sub.obj.m_ptr`. I am leaving those alone. Some of them need the raw `std.cy*` rather than the view pointer. Changing them would also turn a pure rename into a behavioural edit that needs separate review.

Because this is a rename, the edge cases are the ones the code already has, and I must not disturb them. `nativeView()` still dereferences `m_ptr` without a null check, so it is only valid behind the `if (obj)` guard. Every call site I touch keeps that guard, and `getManipulator` keeps its short-circuit `obj && ... != null` check. The unsigned casts in `setViewport` and `setViewportSize` stay as they are, including -1 arriving as 4294967295. I should also keep the constructor's comment about copyGameViewHandle accurate after the type name changes.

The other half of the work is every other file that names the old identifiers. The handle class itself needs the type, constructor, bool operator parameter and accessor renamed. The partial GameView files holding the camera, lighting, bloom and similar setters need their `op_MemberSelection()` calls switched. Anything else that refers to `cw` or `op_MemberSelection` probably needs the same treatment, and I still need to search the project for both names. A leftover reference will fail to compile rather than misbehave, so the build is the main safety net.

A test should pin down that behaviour is identical under the new names. On a bound view, a setter such as `setViewport` or `setFogParam` should still record the value in `context` and reach the native call. On a null handle or one whose `m_ptr` is null, the bool operator should still be false, and members should skip the native call. Examples: `getDisplayID` falls back to its else branch, `getPhysics` returns null, and `viewVolumeCheck` takes its fallback. Beyond that, a clean build with no remaining references to the old names is the real check.